Under Mono, forms that are left undisposed can crash the program as it ends when their finalizers run. Form4, the log-in dialog, is only hidden after it closes, and exiting from the menu leaves other forms, such as the profile, open. The program itself should dispose of these forms, not the test teardown, and the tests should check that it does.

Right now the test base class works around the problem. After it disposes whatever is in Application.OpenForms, it also calls Forms.Form4.Dispose(), because Form4 is shown modally from Form5 and is only hidden when it closes. Left alone, its finalizer would later reach an owner that has already been disposed. That patch lives only in the tests, so the real program still carries the fault. Form3's FormClosed handler closes only Form2, which means a profile form that is still open is left for the finalizer too.

The fix belongs in the forms. Form4 disposes itself in its FormClosed handler, and Form3 closes every other open form, taking a ToArray snapshot first because closing a form changes OpenForms. Once that is done, the explicit Form4 dispose in teardown is no longer needed and comes out. OpenAccountSetting keeps a reference to the Form4 instance before the click and asserts it is disposed afterward. The exit test opens the profile first and asserts it is disposed once the menu exits.